Two UI bugs need fixing. While the scene fade overlay is on screen, clicks still go through it to the UI underneath. Once it is fully transparent, it blocks input instead. Separately, pressing Cancel in the options screen writes pending changes through just as Apply does. Cancel should discard them, so reopening the screen shows the stored values.

The alpha setter of the fader sets blocksRaycasts to true only when the value is exactly 0. That is the reverse of what we want: a half-faded overlay lets clicks reach the menu underneath, and the invisible overlay swallows all input afterwards. Flipping the test to value > 0 makes it block whenever anything is visible. Because alpha ends at 0 after the fade, input comes back on its own, with no separate reset step.

In AOptionEntry, OnCancelOptions calls ApplyOption when SomethingToApply, which makes Cancel act the same as Apply. It should call CancelOption. I'm assuming each entry's CancelOption brings its row back to the stored value; I still need to check the toggle and dropdown entries.

The tests should check blocksRaycasts mid-fade (true) and after it (false). For the options screen: change the toggle and dropdown, press Cancel, and assert that ShowNotifications and antiAliasing keep their stored values (false, 8). Then hide and reshow the creator and confirm Apply is no longer visible.